After billing actions in this file (creating charges and waiving orders, and the batch flow that logs an error and closes the splash), the order list should reload through the grid editor's own data reload. That keeps the list in line with the billing state once each action finishes, and matches the other billing action handlers.

Right now each handler here ends by calling RefreshResults. In one handler that happens after CreateCharges and WaiveOrders run on background tasks and the splash closes. In the other it happens after the batch error is logged and the splash closes. The other billing action classes are switching every RefreshResults call to gridEditor.ReloadData, so this file should do the same. Otherwise it would be the one place still going through the old wrapper. I have not checked whether RefreshResults does anything beyond reloading the grid. If it sets any extra state, that behaviour is lost, so I need to look at it before the change.

The call order stays the same: the splash closes first, then the grid reloads, as it does now. I am not moving the reload inside the splash the way some other handlers do, because that would change what the user sees. A test should confirm that after CreateCharges/WaiveOrders, and after the batch path, the grid reloads exactly once and shows the updated billing status.